The license dialog's "start trial" command still uses the old license-type enumeration and its "default" value. The rest of the application now uses the shared license type from the common libraries. The command should use that shared type so it agrees with the engine and other screens.

Today the command compares _licenseInfo.LicenseType with LicenseType.ltDefault. Only in that case does it call BaseApp.daemonEngine.ActivateLicense with LicenseType.ltTrial, then refresh the license info from checkResult. The license info and the engine call probably now expect the common TLicenseType. Its "not yet licensed" value is ltNotSelected, not ltDefault. I want to rename the values at their use sites instead of keeping an alias or a cast to the old enum, because an alias would hide the mismatch. I'll bring in DotNetCommon and JalraLia.NET.Common.Utils.Clases, since TLicenseType probably lives in one of them.

The behaviour should stay the same. Only the not-selected state triggers activation, and any other type leaves the command doing nothing, as the comment says. Other places that still use LicenseType need a look, and so does the ActivateLicense signature. A test should confirm that ltNotSelected leads to one ActivateLicense call with ltTrial, and that any other type makes no call.